On the units page, several panels share the same area, and the one that should show is sometimes drawn behind another. After loading a data log, the record list can sit under another panel. Choosing a picture item in the unit tree can leave the picture hidden or not loaded. Whatever was just opened must appear in front.

Today LoadDataFile fills Combox_dataload and shows the status label, but it never changes the stacking order. A sibling panel in PanelOne that is still visible can therefore cover SetPanelSlot01. ApplyImageCommand has the same problem with PictureBoxOne. The cause is z-order, not visibility, so setting Visible is not enough. I call BringToFront on the panel each path means to show: SetPanelSlot01 when a log loads, and PictureBoxOne for image commands. In the other files the same fix goes on SetOptionsPanel in ShowModeScreen and on ConvertPanel wherever it is made visible. Hiding every other sibling on each path would also work, but it means listing every panel in many places, and that list would get out of date.

The image is also read with Image.FromFile on a path built with backslashes. I open it through IO.File.OpenRead and Image.FromStream, so the path is handled the way the other file calls handle it. The stream stays open as long as the Image is in use, the same as before. A failed load still only writes to the console and keeps the old picture. Tests should lay the form out, open Tabunits, and hit-test control centres in PanelOne to check which panel is on top. They should also check that the picture loads with the right size.